Printing the CAD view under Mono comes out wrong, because Mono reports an empty printable area. The page width and height come out as zero, so the drawing is laid out on a page with no size. When the printable area is empty, printing should use the full paper size, with the right orientation for landscape.

In frmCad the print setup sets PageRight and PageBottom from PageSettings.PrintableArea. In landscape it swaps Height and Width. Under Mono, PrintableArea stays empty and the hard margins are 0, so both bounds end up as 0. Everything after that scales against a zero-sized page. The margins are also made relative to HardMarginX, which is 0 on Mono. That fits using the whole paper as the printable area.

The simplest fix is to fall back to PageSettings.PaperSize whenever either bound is still 0. I check each bound separately so that a partly filled area keeps its real value. The swap has to match the existing one: in landscape the right edge is PaperSize.Height and the bottom is PaperSize.Width. frmTZGraph and frmChart read PrintableArea the same way, so they need the same fallback. A print-layout test would need a real printer, so I would at most confirm that nonzero page bounds come out when PrintableArea is empty.